The two Excel loaders, the one for the FPL address workbook and LoadDataExcel1 for the PS workbook, open an OLE DB connection and never close it. After a load, the workbook stays held by the process. Nobody else can open it for writing or replace it while the application is running. The connection also stays open if the read fails partway. Each loader should release its workbook as soon as it has returned the data, and also when it fails. The returned DataSet and its contents should stay exactly as they are now.

Both loaders build an ACE OLE DB connection string to a relative .xls path. They create an OleDbConnection, call Open, wrap a "select * from [sheet1$]" query in an OleDbDataAdapter, Fill a new DataSet and return it. Nothing closes or disposes the connection. The provider keeps the workbook open until the connection is finalized, which happens at some unpredictable point or only when the process exits. If Fill throws, the open connection is simply abandoned.

The fix I want is to put each connection in a using block that covers Open, the adapter and Fill, with the return inside the block. Dispose then runs on the normal return and on any exception. A try/finally with myConn.Close() would do the same, but it is noisier, and I would have to write it twice. Closing is enough because Fill has already copied every row into the DataSet. The DataSet is disconnected, so returning it from inside the block is fine, and the caller's data stays the same. I am leaving the adapter itself undisposed for now. The connection is the part that holds the file. I will note in a comment why the using is there.

The connection string, the query and the FPL/PS split stay as they are. Callers probably keep only the returned DataSet and never reached for the connection, but I still need to check that nothing relied on it staying open.

The existing test already loads both workbooks and checks row counts and cell values. I will add a check after the loads that each workbook, PLC地址_FPL.xls and PLC地址_PS.xls, can be opened with FileShare.None and ReadWrite access. That open would fail while the provider still held the file, so the test pins down that the loaders actually release their workbooks.